The retail customer list form comes up empty the first time it is opened, because no saved grid layout exists yet. The list should load and be filtered normally on a first run, and any saved layout should still be applied once one exists.

At load, the form calls ForceInitialize and then restores the grid layout from "xml\perakendecariler.xml" before it fills Perakendecailer. It then applies the selectable-partner filter and updates the action buttons. All of this sits in one Try. If the file is missing, RestoreLayoutFromXml throws, and everything after it is skipped: Fill, ApplySelectablePartnerFilter and UpdatePartnerActionButtons. The layout is probably only written when the form closes, so every first run lands in this state.

I am guarding the restore with an IO.File.Exists check. I am not giving it its own Try, because a file that exists but cannot be read should still surface the way it does now. Only the ordinary "not saved yet" case gets skipped. The path is relative, so Exists resolves it against the same working directory the restore uses. The perakendemehsul and tarixce forms get the same guard, and other forms that restore layouts probably need a look too. A test should open the form with no XML file present and confirm that rows are filled and the filter and buttons are applied. It should also confirm that an existing layout is still restored.